The benchmark program always renders through DirectDraw, so there is no way to compare its frame rate against plain GDI+ drawing on the same scene. Passing "gdi" on the command line should run the identical benchmark through GDI+ instead, with DirectDraw staying the default.

Today Main takes no arguments and always builds a DirectDrawTest on a shown form, with 14 sprites and a 10-second duration. It runs it and writes FramesRendered and Elapsed to the debug output. A GDITest type probably already derives from TestBase with the same constructor shape, so a GDI+ run only needs selecting. The simplest switch is to give Main a string[] args and pick the test on the first argument. An exact match on "gdi" keeps it strict: no arguments, or anything else, falls through to DirectDraw, so existing runs behave as before. The conditional needs a TestBase cast on one branch so that both branches share a type.

The benchmark tests should also cover GDITest. I'll pull the form setup into a shared helper along with a one-second TestTime. The GDI test should check that at least one frame renders, just as the DirectDraw test does.